The recovery-point calls in SmartRecoveryNet pass a bare -1 as the recovery-point key. A comment is the only thing that says this means "anybody". Readers have to know that meaning, and a change to the enum value would go unnoticed. The wanted outcome is that each of these calls names the intended key explicitly and behaviour stays exactly the same.

Right now the baseline update path calls Refet.Save with BASELINE_NAME, and falls back to BASELINE_NAME_ACTI when RefetNetExceptionSnapshotNotFound is thrown. Both calls pass -1 as the key argument. The ToCurrent branch of the restore switch calls Uninstall(-1, bRestart). Its comment explains that -1 equals REFRPKEY_ANYBODY and that values outside the enum do nothing. The number is a magic value that only that comment explains. I want each call to cast REFRPKEY.REFRPKEY_ANYBODY to int instead, so the meaning sits in the code and follows the enum. I keep the int parameter type on Save and Uninstall instead of switching them to the enum. Other branches pass real indices, such as Refet.RecoveryPoint.Count - 1, so the parameter has to stay an integer. I trim the comment to the remark that out-of-enum values do nothing.

Related cleanup elsewhere follows the same idea. It compares State against REF_STATE.REF_S_DONE rather than 0, and takes a connection-point GUID from the interface type rather than a byte table. A test should check that the argument passed is still -1, assuming the enum value really is -1, so both the Save and Uninstall paths keep their behaviour.